The map view code uses vague names for local variables and lambda parameters, such as `obj` for a prefab load result. That makes the async load callbacks harder to read and review. Rename them to say what they hold, without changing any behaviour.

In the healthbar tooltip setup, `_prefab.LoadAsync` takes a callback whose parameter is called `obj`. The code checks `obj.IsCompleted && !obj.IsError` and then calls `obj.Instantiate<MapGUIMonsterHealthbarTooltip>` on it. The name reads like a Unity object, but it is really the load result, so a reader has to work out what it is. The same pattern shows up in the cell tooltip and in the `PrefabLoadedHandler(ResourceResult obj)` handler, while the shield component locals and the map editor decor markers have other vague names. I'm renaming `obj` to `loadResult` everywhere a load result is meant, so the map view code uses one name for it.

Only names change. The checks, the instantiate call, `FromPool`, `SetContent` and the positioning logic stay exactly as they are. That means no new test is needed. What matters is that the project still compiles and that nothing else in each lambda still refers to the old name. I'll grep each touched scope for leftover `obj` references and for any new name that now shadows an outer variable, such as a field or closure variable that is already called `loadResult`.